The floating headshot label's height above the enemy and its lifetime currently come from the damage-multiplier constants, because those happen to hold 2.5 and 1.5. The label should keep its placement and timing without depending on gameplay damage values. Then retuning headshot or modifier damage won't move or shorten the label.

In SpawnHeadshotText the label's height is set as transform.position plus Vector3.up times DamageModifierMultiplier. Its cleanup is Destroy(textObj, HeadshotDamageMultiplier). The comments admit these only "reuse" the 2.5 and 1.5 values. So a balance tweak to either damage multiplier would silently shift where the text appears and how long it lives. I'll write the literal 2.5f and 1.5f inline. The existing comment about a 1.5-second safety cleanup then matches the code directly, and I'll drop the "reuses" comments. I'm not adding new named constants because this is a one-off cosmetic value local to this method. Behaviour stays identical as long as the multipliers still equal those numbers.

The local animator variable is never used, so I'll just call AddComponent<HeadshotTextAnimator>() without binding it. The same pattern of borrowing unrelated constants shows up elsewhere. In HeadshotTextAnimator, RiseSpeed doubles as the starting scale, and in PlayerController, SlideStaminaCost and BobSpeed are borrowed for landing values. Those probably need the same cleanup, with each value untied from the unrelated constant. A test should confirm the label spawns 2.5 units up and is destroyed after 1.5 seconds regardless of the damage multipliers.